When budget genre rows are saved, rows the user deleted never reach the data access layer, so they stay in the database. Rows that were not edited may also be passed on as new. The sorted copy should keep each row's real state, including deletions.

After CheckCode passes, the code builds a DataView sorted by cGenreCode and copies each row into dtTemp, a cleared copy of the table. The row-state filter is CurrentRows | Added, and Added is already part of CurrentRows, so deleted rows never appear in the view and are silently dropped. Every copied row also goes through LoadDataRow(ItemArray, false), which marks it Added whatever its real state was. Unchanged rows therefore probably look like inserts downstream. The Modified branch then has to work from an Added row, and that branch still needs a look.

I will change the filter to CurrentRows | Deleted. I cannot read ItemArray from a deleted row because it throws, so I will copy deleted rows with ImportRow, which keeps their Deleted state and original values. For the other rows I will pass acceptChanges as true unless the source row is Added. New rows stay Added and existing rows come in Unchanged, ready for the Modified handling. A test should save a mix of added, modified, unchanged and deleted rows, then check that dtTemp keeps each state and stays sorted by cGenreCode.